In the per-tick update, the copy of the controller snapshot that has the radial menu's stick zeroed sits in a local called `reactive`. That name says nothing about what sets this copy apart from the raw snapshot, and both sit next to each other. A reader can easily pass the wrong one to a stick-driven path. The variable should be renamed so its role is obvious, with no change in behaviour.

Right now the tick builds a filtered copy with WithoutRadialStick(snapshot) and stores it as `reactive`. That copy feeds UpdateStickKeyboardLocked for both sticks, UpdateRightStickMouseLocked and SubmitVirtualPadLocked. The unfiltered `snapshot` still goes to UpdateGyroMouseLocked, because the gyro reads only buttons and gyro rates. The comment just above already explains this split. The name `reactive` does not match it, though. It hints at some event-driven idea, not "stick input minus the radial's stick". With two snapshot variables used side by side, the name is the only guard against mixing them up. I'm renaming it to `stickSnapshot` so each call site shows it is the stick-filtered copy.

I thought about renaming `snapshot` to something like rawSnapshot instead, but the filtered copy is the odd one out, so it should carry the qualifier. This is a local rename only. Every use of it is in this block, so nothing else needs to change, and the existing comment still holds. Behaviour stays exactly the same, so no new test is needed. Existing tests that check the radial stick is zeroed for stick paths but not for the gyro should keep passing unchanged.